Weapons are identified everywhere by bare integers: 1 for the halberd, 3 for the sword, 99 for the sickle, 36 for the exploding fire sword, and so on. Nobody can tell what a number means, and a mistyped ID slips through silently. Weapon identity checks should read by name, across all weapons and the code that selects them.

In this file the HUD-style texture selection sets armaTexture from marble first and then from Arma. Arma compares against the literals 1, 2 and 3, which pick brandistoccoTexture, lamarotanteTexture and spadaTexture. Those same numbers are set as name in Brandistocco, Spada and the other weapon classes, and they are passed to weaponManager.Add. Nothing ties the HUD literal to the value a weapon assigns itself. If the numbering changes, the texture mapping quietly breaks.

I'm replacing the literals with the Armi enumeration that the weapon classes now use for name. Each comparison becomes Arma == (int)Armi.BRANDISTOCCO and so on, which matches how the other call sites cast. I'm keeping Arma as an int rather than changing its type, because other code probably still treats it as an int. The enum values have to keep the old numbers, with BRANDISTOCCO = 1, LAMAROTANTE = 2 and SPADA = 3, so behaviour is unchanged. The marble branches stay first and untouched. A test should confirm that each weapon's name still maps to its old texture.